A GameObjectBlock currently remembers one resolved game object for the whole block. When the same sequence runs under several script contexts, each run's Init overwrites the others' object. Get should return the object resolved for the calling context, and nothing stale afterward.

Right now Init gets the script owner as a SequenceComponent, calls FindObject(path) on its GameObject, and stores the result in a single obj field. Get ignores its context argument and returns that field. The block instance is probably shared across every context that runs the sequence. If so, whichever context initialised last decides what all the others see. That is a cross-talk bug, not just a caching detail. Calling FindObject inside Get would also fix it, but it repeats the lookup on every read, and the missing-path check would then happen on reads instead of in Init.

So I'll keep the result in a dictionary keyed by IScriptContext. Init writes the entry for its context, Get uses TryGetValue and returns null when no entry exists, and an OnStop override removes the entry so finished contexts don't pile up. OnStop checks context for null before removing, because Dictionary.Remove throws on a null key. A test should run two contexts with different owners and confirm that each Get returns its own object, and that after stopping one context, Get for that context returns null.